The server no longer compiles against the current JalneBex library. Its namespaces have been reorganised: the connector model, the configuration types (connection, filter), requests and schema types now live in new places. The service interface that old QC 5.3 clients talk to has moved as well. I want the connector proxy, and the other services that keep a 5.3 face, to build against the new layout. The 5.3 contract surface should also be optional at build time, so a build without it still compiles and serves current clients. Old clients must keep the same behaviour when the surface is included.

ConnectorProxy implements our own IConnectorProxy and also the 5.3 contract through the alias QC53, which points at JalneBex.ServiceModel.Internal. Every 5.3 member is an explicit interface implementation that converts its arguments with QC53DataTransformation, calls the current method and converts the result back. So state such as the connector, the browse cursor and the channels is shared between old and new clients. The signatures name JalneBex types through the QC53, QC53Model and QC53Filter aliases, for example QC53.Connection, QC53.Request, QC53.AttributeSchemaCollection, QC53.Schema and QC53.SchemaBuilder.

After the library update, those types sit in other namespaces. The model is now JalneBex.ConnectorModel. Filter and Connection are under JalneBex.Common.Configuration, Request is under JalneBex.Common.Requests, and the schema collections, Schema and SchemaBuilder are under JalneBex.Common.Schema. The proxy contract itself is JalneBex.ServiceModel.IConnectorProxy. The old QC53 alias can therefore no longer stand for all of them. Rather than invent several new aliases, I will spell out the fully qualified names in the signatures. That way each member says exactly which contract and type it binds to. QC53Model and QC53Filter are re-pointed to their new homes. The QC53 alias itself I keep only inside the guard.

For the optional part I use a QC53_CONTRACTS conditional symbol. The base list becomes our IConnectorProxy, followed by a guarded ", JalneBex.ServiceModel.IConnectorProxy". The comma must sit inside the guard so the declaration stays valid when the symbol is off. The whole "QC 53 conversion for old clients" region is wrapped in the same guard. Without the symbol those explicit members would otherwise fail to compile, because the interface would not be in the base list. The QC53Model and QC53Filter aliases stay outside the guard. An unused alias is harmless as long as the namespace still resolves. I should probably check that the JalneBex reference remains in the project in both configurations, or those aliases will break the unguarded build.

Two other using changes come along. The ConnectionParameter alias now has to point at Torritix.QuickConnect.ServiceModel.Internal.ConnectionParameter instead of the UnifiedConnectorModel one. Probably that is what the Connect overloads receive now, and the old target is ambiguous or gone. The Providers import goes away, and the call becomes Providers.LocalConnectorProvider.GetConnectorById. This keeps the name resolvable from inside Torritix.QuickConnect.Server without importing a namespace that may clash with other usings. I also need to check that the new Torritix.ValbeRia.Common.Collections import does not introduce a second type with a name already used in this file.

The same pattern has to be applied elsewhere. MainWCFService and QcSyncHistory get the guarded base list and a guarded 5.3 region. In QC53DataTransformation, the schema conversions that only the 5.3 surface needs are wrapped in the same guard. Meanwhile ConvertTo53 for SystemEntry and ContainerEntry and the model aliases stay available. GetSchema here calls the schema overloads of ConvertTo53 and SchemaBuilder, so its guard and theirs must match. Otherwise the build fails in one configuration or the other.

Tests should build the server both with and without QC53_CONTRACTS. With the symbol on, a 5.3-style client should be able to connect, browse pages, get the final-page flag back through BrowseNext, import and modify objects, and call GetSchema. The schema it receives should hold one attribute list per class returned by GetClasses, and the results should match what a current client sees in the same session. With the symbol off, the service should expose only the current contract.